Setting the main level by name does not make that level visible, whereas the summary of that overload promises it. A caller that picks a hidden level by name ends up drawing on a level it cannot see. The by-name path should show the chosen level, and a test should pin this down.

In Dorriria.IO, the name-based SetMainLevel takes the first level in the lookup order that carries the name. It assigns it to Module1.main_level and returns it. A comment there states outright that this path does not call SetLevelVisible, which contradicts the method's summary. So if the matched level is hidden, it becomes the main level but stays hidden. The fix that matches the documentation is to call SetLevelVisible(intMainLevel, true) right after setting main_level, and to reword that comment. I'm not changing the summary to describe the current behaviour: making the main level visible is clearly what is intended. When no level matches, the method still returns -1 and the main level is left alone, with no visibility change.

In the levels test, I hide level 2 first, then set the main level to "Wire". I assert that the call returns 2 and that IsLevelVisible(2) is now true. The existing checks stay: "Nothing" still gives -1, and the main level remains 2 afterwards.